The climb outcome values ("InProgress", "Summited", "Failed", "Abandoned") are typed out as raw strings in many places: the tracker, the history store, the history UI filter and the localization lookup. A typo in any one of them would quietly misfile or mislabel a climb. I want every one of these places to refer to a single shared definition of these values. The saved history must keep the same text so existing records still load correctly. While I'm in the tracker, I'd like the vague local names (`value`, `r`, `player0`, `levelPath`) replaced with names that say what they hold.

Today the tracker sets and passes outcomes as bare literals. The live snapshot gets `Outcome = "InProgress"`. `AbandonActiveRun`, `Dispose` and the return-to-Airport path in `OnSceneLoaded` all call `CompleteActiveRun("Abandoned")`. `CompleteRunFromGameEnd` picks between "Summited" and "Failed" from `stats?.won`. The history class repeats the same literals in its `FinalizeActive` calls, in the resume-eligibility check and in `RefreshResumedRecord`. The UI repeats them in `OutcomeOptions` and in the summit count, and `ClimbLocalization.GetOutcome` switches on them. Each copy is an independent spelling of one small vocabulary. Nothing ties them together, so a misspelling compiles fine and only shows up as a wrong filter or a record that never counts as a summit.

`ClimbOutcome` already exists, since the history code calls `ClimbOutcome.IsCompleted`. So the natural home for the four values is that same type, as named constants. I'm choosing `const string` rather than an enum. The record's `Outcome` is a string that is persisted and compared everywhere. An enum would change the serialized shape or need conversion at every boundary, and old saved records must keep deserializing. `const` rather than `static readonly` matters as well. `GetOutcome` uses a switch expression with these values as case patterns, and that only compiles against compile-time constants. `OutcomeOptions` is an array initializer, which accepts either form.

The key edge case is that the constants must be byte-for-byte the existing strings. Otherwise stored records written before this change would stop matching. `ClimbHistory` decides whether a multiplayer record can be resumed by checking `Outcome` for InProgress or Abandoned. The UI counts summits by equality. Both comparisons stay ordinal `==` on strings, so behaviour is unchanged as long as the text is identical. The fallback arm of `GetOutcome` still maps anything unrecognised to the Abandoned label. I'm leaving that as it is.

In the history file, the helper `IsCompletedOutcome` is easy to confuse with `ClimbOutcome.IsCompleted`. It is used to let an earlier Summited/Failed result win over a speculative Abandoned. I'll rename it so its name says it checks for those two outcomes. The comment in the bulk-delete path also claims abandoned runs are never deleted. That should probably drop "abandoned", because the filter only spares records that were not requested, are not completed by `ClimbOutcome.IsCompleted`, or are active. I still need to confirm that `IsCompleted` counts Abandoned as completed before trusting the corrected wording.

The renames in the tracker carry no logic. In `ConfirmActiveRunId`'s caller, `value` becomes `runIdText` and `r` becomes `activeRecord`. The captured identity in the player-observation path becomes `playerInfo`. In `LevelNameToIndex`, the loop variable holds a level name, not a path, so it becomes `candidateLevelName`. `GetLevelName` can return its expression directly instead of going through a throwaway local. Its modulo wrap against `ScenePaths.Length` and the case-insensitive comparison in `LevelNameToIndex` stay exactly as they are.

For tests, I want a check that each constant equals its current literal, so stored data keeps matching. I also want a round trip that loads an existing record with "Abandoned" or "InProgress" and still treats it as resumable. `GetOutcome` should still return the right localized label for each value. `CompleteRunFromGameEnd` should still record Summited when `won` is true and Failed otherwise. Finally, I'll search the rest of the project for any remaining raw outcome literals, since other files are touched as well.